Building the colour swatch from an AutoCAD colour fails for by-layer colours. The code converts the ACI index to a byte, and index 256 does not fit, so an OverflowException is thrown. By-layer colours should load without crashing and keep their own RGB components.

Today the constructor copies Red, Green and Blue from the colour. Then, whenever color.IsByAci is true, it calls Convert.ToByte on color.ColorIndex and replaces those components with the value from EntityColor.LookUpRgb. The existing comment already notes that Convert.ToByte throws for indices outside 0–255. Index 256 means by layer, and it still reports IsByAci, so a by-layer colour reaches the conversion and blows up. The palette has no entry for it anyway.

I'll extend the guard to require ColorIndex <= byte.MaxValue, so the lookup only runs for indices that actually exist in the palette. Index 256 then simply keeps the Red/Green/Blue read earlier. I prefer this to catching the OverflowException because it states the rule directly. It also matches how the sibling ColorData classes handle the case, while the DimByLine models return null for such indices. The stale comment goes and a short note replaces it. A test should cover a by-layer colour (index 256) that keeps its original components, and index 255 that still goes through the lookup.